When a Garrera job cannot start, for example because the executable is not runnable, the job queue stops processing and every later CallGarreraJob request hangs forever. A failed job should report its failure to its own caller while the jobs queued after it still run normally.

Today the queue loop in GarreraJobHandler dequeues a task, hands it to _taskBoard.RunTask and then awaits task.RunningTask directly. If that task faults, the await rethrows inside the loop, so the loop probably dies and nothing else is dequeued. The failure already reaches the caller through WaitForResultAsync, so the loop does not need the exception. Wrapping the wait in Task.WhenAny(task.RunningTask) waits for completion without rethrowing, and the loop keeps going. That is simpler than a try/catch that swallows every exception. On the reply side, Statistics is read from result without a null check, unlike Output and Errors, so a null result throws there. I make it result?.Statistics to match the others.

The test pins the order of events. It first removes execute permission so the Import job fails and the caller sees a RemoteInvocationException. Then it restores the permission and runs Export. That second call gets a 20-second WaitAsync, so a stuck queue fails the test instead of hanging it.